The set operations over typed DataRow sequences (distinct, union, intersect and except) copy each element into a plain DataRow local and then cast it back to the element type before yielding it. The round trip adds nothing. It costs a runtime downcast per yielded row and makes the loops harder to read. Please simplify these loops so they work with the element type directly. Everything observable must stay the same: schema checks on every row including duplicates, first-instance-wins deduplication, and the order of results.

Each of these iterators walks its source with `foreach (T t in ...)`, assigns `t` to a `DataRow row`, and uses `row` for everything else. That means the schema check through `schemaChecker.VerifySchemasCompatibility(row.Table)`, the lookups and inserts in the `Dictionary<DataRow, object>` keyed by `_comparer`, and, in the distinct and union loops, `yield return (T)row`. The assignment from `T` to `DataRow` compiles, so `T` is probably constrained to `DataRow`. In that case `row.Table` is reachable on `T` directly, and a `T` converts implicitly wherever the dictionary expects a `DataRow` key. The widening local therefore buys nothing. The cast back to `T` only re-asserts a type the value already had, and it can never fail because the value came from a `T` in the first place.

I want to iterate as `foreach (T row in ...)`, drop the intermediate local, and yield `row` as is. The name `row` stays, so the rest of each loop body needs no edits. The schema check, `ContainsKey`, `Add`, the indexer assignment `rows[row] = null`, and `Remove` all keep working through the implicit conversion to `DataRow`. I considered changing the dictionary to `Dictionary<T, object>` so the keys would be typed too. I'm not doing that: `_comparer` is a `DataRow` comparer, and the intersect logic appears to depend on storing and reading back `DataRow` keys. Retyping the collection is a larger change than this cleanup calls for.

This touches the single loop in the distinct path, both loops in union, and both loops in intersect and in except. In union, the dictionary carries over from the first loop to the second, so rows already yielded are skipped. That stays the same, and so does the single shared `schemaChecker` spanning both sequences. The intersect second loop continues past the part I'm rewriting. Its remaining uses of `row` still need a look to confirm they accept a `T` where they previously had a `DataRow`. Since `T` converts to `DataRow`, I expect them to compile and behave the same. If that loop yields a stored dictionary key, any cast there has to stay, because that value really is typed `DataRow`.

Semantics should not shift anywhere. The schema check still runs before the duplicate test, so duplicates that get dropped are still validated. The indexer still keeps the first instance as the key when a later row compares equal. `Remove` on an absent row still returns false instead of throwing. A null element would still fail at `row.Table`, just as before. The odd reference in the intersect comment to "the null set at 506" is unclear, but I'm leaving comments alone.

Tests should pin down the behaviour the refactor must preserve. Distinct and union must return rows in first-seen order, with the first instance kept among value-equal rows. Returned objects must be the same instances as the input rows and of the derived row type when `T` is a typed row. Intersect and except must give the expected membership. Every operation must still throw on a schema-incompatible row, including when that row is a duplicate that would otherwise be dropped.